The CredentialType enum carries dozens of alias names that share values with the real kinds, such as OneDrive, OneDriveBusiness, Pin and Guid. Code refers to the same kind under different names, which makes credential lookups hard to follow. Every use should refer to the canonical kind so the aliases can be dropped.

In this storage class, both PrepareConnection and CanConnect pick the credential kind through CredentialType.OneDriveBusiness or CredentialType.OneDrive, depending on Business. Those names are aliases that equal OneDriveBusinessToken and OneDrivePersonalToken. The enum is losing its alias members, so these references would stop compiling. I'm pointing them at the token kinds they already stand for. Because the alias values equal the canonical ones, the lookups against User.Credentials return exactly what they return today. This is a rename, not a change in behavior.

I'm not keeping the aliases or adding a mapping layer, because the duplicates are the thing being cleaned up. The same swap has to happen wherever an alias is used: the destination-to-credential helper, the PIN, GUID, Login, NFC and default project call sites, and the user import filters. I still need to check the whole solution, and anything that binds enum names as strings, such as JSON or stored names, for remaining alias references. A test should confirm that a OneDrive Business user with a OneDriveBusinessToken credential still passes CanConnect.